The UI test helpers that drive dialogs, such as choosing files in the open-file dialog, can hang under Mono. The answer callback currently runs on every 100 ms timer tick. Under Mono, the file dialog freezes if it is told to change folder while it is still building the icons for the previous folder. The tests should drive dialogs slowly enough that Mono's file dialog keeps up. The file chooser should still give up after a bounded wait if the listing never fills.

Right now `Run` starts a Timer with a 100 ms interval. On each tick it walks the open forms. A form whose type has a `msgbox_text` field gets its text recorded in `Messages` and is closed. Any other visible form other than the main one goes to `answer` on every tick. `ChooseFiles` counts its own calls. On the first call it types the folder into the dropdown ComboBox and presses Open. After that it selects the named files once the ListView has items, or once its counter passes 30. At one call per tick that limit works out to about 3 s. Calling into the dialog ten times a second is what trips Mono's file dialog while it is still rendering icons.

I'll keep the 100 ms timer, so message boxes are still noted and closed promptly. I'll add a tick counter in `Run` and pass a form to `answer` only when `ticks Mod 10 = 0`, which is about once a second. The alternative is raising the timer interval to 1000 ms. That would also slow down closing message boxes, and the throttle should apply only to the interactive dialogs.

Because `ChooseFiles` is now called about once a second, its counter no longer measures ticks. I'll rename it to `calls` and drop the give-up limit to `calls > 5`, which is roughly six seconds. Its comment should stop claiming an exact 3 s. Any other answer callbacks that count calls as time probably need the same look. A test should confirm that opening files through `ChooseFiles` finishes under Mono without hanging, and that message boxes are still collected.